When a customer has their own price for a part such as the HI-HDGTWSPS hinge, that price is ignored when a heavy unit is priced. The unit still prices the part at list. The customer-specific price of a part should carry into the heavy unit's price, the same way it does elsewhere, so quotes match what the customer actually pays.

The heavy form loads the customer and sets up the serial, the save button and the attachments count, but nothing in that load path applies the customer's own part prices. As a result, a heavy unit built for a customer with a special hinge price comes out the same as for anyone else. The fix is to adjust prices to the customer right after the customer is known in frmHeavy's load. I call AdjustCustomerPricesToList with customer(10), guarded by a check that a customer is present. That keeps a heavy unit opened without a customer working as before, and it reuses the existing adjustment rather than adding a separate price lookup inside the unit builder.

The test builds the same unit twice for a Pacific customer. The first build uses no customer price and the second uses a price of 60 on HI-HDGTWSPS. The unit uses two hinges and their list price is 55, so the second unit price should be exactly 10 higher. It compares to two decimals, which pins the delta and not absolute prices.